The ad-removal row in the coin shop dialog is tinted black or gray each time its enabled state is set. Today every call adds another NGUI color tag in front of the old text, so the labels pile up tags like "[afafaf][000000]…" and the markup grows each time the shop refreshes. The labels should carry exactly one current tag, whatever the state was before. Also, a successful ad-removal restore shows the message "広告除去の復元に失敗しました。" while a real restore failure does not show it. The failure message should appear only when the restore actually fails.

EnableDeleteBanner finds shop_dialog_label7_1 and shop_dialog_label7_2 and sets each label's text to "[000000]" or "[afafaf]" followed by the current text. When it is false, it also turns off the Collider on shop_dialog_button7. The prefab starts label7_1 as plain "バナー広告消去", so the first call looks right. Every later call keeps the old tag and adds a new one in front, so the text keeps growing. My fix strips the existing symbols with NGUIText.StripSymbols before adding the new tag, so the call gives the same result however many times it runs. The alternative is to cache the original text or track the last state in a field. That adds state that can drift from the label. Stripping relies only on what the label already holds. The edge case is other markup: StripSymbols probably removes any NGUI symbols, not only colors. These labels look like plain text, but a localized string with inline markup would lose it. I will update the doc comment to say the tag is replaced.

The second bug is in the purchase status handling. The branch that shows the restore-failure alert and clears _currentItemID checks PurchaseSupport.Status.RestoreSuccess. PurchaseSupport.OnUpdate returns RestoreFailure for IAP_RESULT_VERIFY_ERROR and RestoreSuccess for VERIFY_EXIST, so the check is simply the wrong value. I will change it to RestoreFailure. Afterwards I still need to check how RestoreSuccess is handled elsewhere in the handler. If nothing else handles it, a successful restore might leave _currentItemID set.

Tests should check that calling EnableDeleteBanner(false) twice, or false then true, leaves each label with exactly one leading tag and the plain text after it. They should check that the collider is disabled only on false. They should also check that RestoreFailure brings up the failure alert and clears _currentItemID, and that RestoreSuccess does not show that alert.